The orb damage code in the attack class uses meaningless local names: num through num11, component, component2, text, text2, array, array2 and so on. It is hard to tell the regular-damage offset from the crit offset, or which component a check is about. Reviewing relic interactions or adding a new modifier in GetModifiedDamagePerPeg is error-prone as a result. I want the locals in the description getters, level, damage-per-peg, random roll, name, comparison and total-damage methods given names that say what they hold. Damage numbers, text and game behaviour must stay exactly the same.

GetModifiedDamagePerPeg is the worst case. It builds two running offsets called num and num2, one for regular damage and one for crit. Fifteen relic checks, status effects, boosters and base-damage modifiers each add to one or both. After that come num3 through num11 for adjacency counts, deck indices, booster multipliers, balance, the pre-transfer crit snapshot and the clamped results. Reading a line like "num += 2f; num2 += 4f;" means scrolling back to remember which is which. That is exactly where a new relic could land on the wrong side. The comments already say "regular" and "crit", so I'll make the names match: regularDamageMod, critDamageMod, critDamageModBeforeTransfer, regularDamage, critDamage.

Most of the rest is mechanical, with one name per local that says what it holds. Generic `component` locals get named after their type, such as modifiableRules, unlimitedUpgrades, flatDamageModifier, and selfDamageA and selfDamageB in the comparison. The description getters build a `description` from each `locDescString`. The random-roll method gets a `rollLimit`, and the total-damage method accumulates into `damage`. The adjacency loop gets shuffledDeck, ownIndex, deckAttack and adjacentCopies. The name `text` in GetNameWithLevel is already acceptable, so I only rename its upgrades component there.

There are a few small simplifications I'll make at the same time, and each keeps behaviour the same. The foreach loops go straight over `boosters` and `damageModifiers` instead of first copying the reference into a second array variable. The same applies to `dmgValues`. The ALL_IN_RELIC block stops copying _critPegsOnBoardAtShotStart into its own local, because that field isn't written inside the block. I'll drop the explicit (float) casts where an int is added to or multiplied with a float, such as _randomDmgMod, adjacentCopies * 2, critCount - 1 and the argument to Mathf.Pow. C# widens int to float implicitly there, and the multiplication still happens in int before widening, as it did before. I'll also flip `!(x != null)` to `x == null`. For UnityEngine.Object types the overloaded == and != are consistent, so destroyed-object handling stays the same.

I'm deliberately not restructuring the logic, for example by pulling each relic into a table or splitting the method. Several quirks depend on ordering. The crit snapshot is taken before the regular-to-crit transfer. Regular damage is clamped to 0..999 while crit floors at 0 and caps only after CRITS_STACK. RollRandomDamage reads GetModifiedDamagePerPeg, which already includes the previous roll. A rename-only pass keeps all of that byte-for-byte, so it can be reviewed quickly. A larger redesign would need its own careful review.

The edge cases to watch are shadowing and scope. The new names must not collide with fields such as locNameString or instanceID, or with loop variables. `i` and `j` stay as they are. The WeakStones branch's "+= 0f" stays, since removing it is a behaviour-neutral cleanup I'd rather not mix in. Nothing outside this class should need to change, because only locals are touched. Public members and serialized fields keep their names, though a project-wide search for any reflection-based access is still worth a quick look.

For tests, the point is to pin down that outputs are identical. The cases to cover are GetModifiedDamagePerPeg with no relics, crit and non-crit, and with ALL_IN_RELIC and HEDGE_BETS given a known crit-peg count. They should also cover ADJACENCY_BONUS with copies following in the shuffled deck, the regularBoostAppliesToCrit and critBoostAppliesToRegular transfers, and CRITS_STACK, where regular 5 and crit 8 with 3 crits gives 14. The total-damage method needs ANCIENT_FLEECE and displayNegative covered. The level and name getters need cases with and without UnlimitedUpgrades. Checking that the description strings are unchanged completes it.